When the player clicks a book page to load a checkpoint and then flips to another page while the light-shaft transition is still running, the game loads the page shown at the end of the transition instead of the one that was clicked. The load should go to the checkpoint of the page that was active at the moment of the click, no matter what the book shows later.

In TransitionManager, CheckpointTransition sets m_isDoingTransition, turns on the book ray effect and ramps m_factor over time. Only after that, near where it may call CheckpointManager.Instance.StartGame, does it ask m_book.GetCheckpointForActivePage(). Its summary even says bookPage is not read and the destination comes from the active page. The book can still be flipped during the ramp, so a key press in that window changes which checkpoint the player is moved to. The fix is to read the checkpoint at the start of the coroutine, right after setting m_isDoingTransition, and use it later. The other way would be to block page flips while the transition runs. That touches the book input, and I don't need it. Capturing the value is local and easy to reason about. The null check on c stays as it is. I'll rewrite the summary comment.

The test walks through checkpoints 1 and 2, goes back to the menu, and flips to page 1. It clicks to start the transition, then presses Alpha2 partway through and asserts the active page is now checkpoint 2. After the transition ends, the player should stand at checkpoint 1's position, and GetNextCheckpoint should be checkpoint 2.